When the test harness builds the City scene, the HUD factory is created bare. It gets no 3D label for the city's name. The HUD's canvas has no world camera, and it is not tagged the way other code expects. Because of this, typing a city name in the name window shows it nowhere in the world. Gladiator pictures in windows such as the infirmary list are never sized or set. The scene needs the name label and a properly set-up HUD canvas so these flows can be tested end to end.

Right now CreateCityScene only makes a "CityHudFactory" object and adds a CityHudFactory component to it. The factory loads the CityHud prefab, but its serialized field m_userName3d stays empty. The HUD gets no Text to write the city's name into, so CityHud.Instance.userName3d has nothing behind it. The HUD's canvas is also left as the prefab gives it. From the tests' point of view it probably lacks a worldCamera and the "HudCamera" tag. Code that finds the canvas by that tag, sizes thumbnails and places floating buttons with its camera probably gets nothing, so gladiator icons never finish setting.

I'll follow the same pattern already used for the task manager. I create the object inactive, add the component, set the private field with SetSerialized, then activate it, so Awake sees the field already filled. The label can be a plain new GameObject with a Text component; the test only checks its text. Once the factory is active, the HUD exists. Then I can take its Canvas, set worldCamera to CityHud.Instance.hudCamera, and tag it "HudCamera". The alternative is a real label object in a resource prefab. That would pull in more assets than these tests need. The tag has to exist in the project's tag list, which still needs a look. UnityEngine.UI has to be imported for Text. The summary comment should also mention the label and the tag.

Two tests should pin this down. In the city test, type "Nova Roma" into the write-name input and deactivate the field. Check that userName3d shows "Nova Roma", then that the saved user name matches after OK. In the infirmary test, run the engine loop until every row's iconGladiator reports isSetted, then assert that it did.